The networked gameplay behaviours are cluttered with explicit `(bool)` casts on Unity object references and similar values, for example `(bool)playerController` and `(bool)bladeHolderAnimator` in the recycle machine cutter blade. The casts are inconsistent with nearby checks that already use the plain form, such as `!playerController`, and they make the conditions harder to read. I want these checks written in the plain implicit-truthiness style across the affected behaviours. Runtime behaviour must not change: destroyed or missing objects still count as absent, and the ownership and host gating still works.

In `ConstructionRecycleMachineCuterBlade` the null and alive checks are written as `(bool)playerController` and `(bool)bladeHolderAnimator`, and `ClientCut` uses `(bool)info.sender.IsHost`. The blade-send condition mixes both styles in one expression: `!playerController || ...` sits next to `(bool)playerController || networkObject.IsServer()`. For `UnityEngine.Object` types, an `if`, `&&` or `!` already goes through Unity's implicit bool operator, which also treats destroyed objects as false. So the explicit cast calls the same operator and adds nothing.

I'll drop the casts and leave the implicit conversion. Rewriting them as `!= null` comparisons, to match the existing `networkObject != null` in `Cut`, would be another option, but the rest of each condition already uses the truthiness form, so the implicit conversion keeps everything consistent. I'll leave `networkObject != null` exactly as it is, and the `(object)base.networkObject != null` check in `JellyManBasementLabMachine` as well. Those compare references in their own way, and changing them is a separate question.

The two cases that need care are negation and `IsHost`. `!(bool)playerController` becomes `!playerController`, which the send condition already compiles with, so the implicit conversion covers it. For `info.sender.IsHost` I still need to confirm its type. The sibling behaviours already write `info.sender.IsHost && (bool)animator` with no cast on `IsHost`, so it is probably a plain bool, or at least converts implicitly. Either way, removing the cast keeps the meaning. The same mechanical cleanup applies to `DreamAlarmClockSleepArea`, `JellyManBasementSecretDoorInteract`, `JellyManBasementLabMachine` and probably other behaviours using the same pattern. In the async UI callback and in `OnIgnorePlayerDestroyed`, the checks are on objects that may already be destroyed, so the implicit Unity operator has to stay in use rather than a reference comparison.

Since nothing should change at runtime, the main check is that everything compiles and behaves as before. A test should pin down these points:
- `ServerUpdateBlade` and the cut request still ignore senders other than the driver's owner.
- A cut arriving during `IsPendingCut()` is still dropped.
- A destroyed `playerController` or `bladeHolderAnimator` still evaluates as absent.
- `ClientCut` still only acts when the host sent it.